The retry helper barely waits between failed attempts. The configured retry interval is effectively ignored: whole seconds in it are dropped, and the default interval makes retries fire back to back. Retries should pause for the full configured interval, with a sensible one-second default.

On failure, both retry loops call Thread.Sleep(retryInterval.Value.Milliseconds). TimeSpan.Milliseconds is only the millisecond component, 0 to 999, not the total duration. An interval of 2.5 seconds therefore sleeps 500 ms, and any whole-second interval sleeps 0. The default makes this worse. It is built as new TimeSpan(0, 0, 0, seconds: 1000), which is 1000 seconds rather than the one second it was probably meant to be, and its millisecond component is 0. So the default currently means no delay at all.

I'll pass the TimeSpan straight to the Thread.Sleep(TimeSpan) overload, which uses the whole duration. That avoids converting through TotalMilliseconds and casting. I'll also build the default with the milliseconds parameter so it really is 1000 ms. One edge case: the TimeSpan overload throws for negative values other than -1 ms and for values beyond Int32.MaxValue milliseconds, so callers that pass odd intervals will now fail there. Tests should check that a multi-second interval produces at least that much delay between attempts, and that the default waits about one second.